The achievement-card update in ActivityManager (SetOptionInCard) is gaining a new optional mode that some activities need. This trash-sorting level, and every other activity that marks options in cards, must keep recording correct and incorrect answers in the card exactly as they do today.

In this level, a correct drop increases the progress bar, hides the hand hint, marks the option in the card as correct, records an attempt, decrements remainingResidues and plays the correct sound. IncorrectContainer marks the option as wrong, records a failed attempt and waits out the incorrect sound. Both paths call SetOptionInCard with three arguments: the result, trashTypeIdCard and trashNameSelected. SetOptionInCard is getting a fourth boolean argument for the new behaviour. I would rather make it required than give it a default, so that every call site states its intent. That means every caller across the activities has to be updated, including the maze, bubbles, relations and emotions activities.

Here I pass false on both the correct and incorrect paths, because this level needs none of the new behaviour. I still need to confirm that false inside ActivityManager leads to exactly the old code path. The AddAttempt calls stay as they are. A test should drop residues into the right container and the wrong one, and check that the card state, the recorded attempts and the remainingResidues count match the current results.